The status name EditSaved currently holds 2, the same value as the "modified" names it sits beside. A freshly created WMSOutPreItem uses EditSaved as its starting status, so a new object appears to be already edited. The name should carry the value meant for a new, saved object, so that new items are not treated as changed.

In SysConst, EditSaved is set to 2 on the same line as enmObjStatusIsEdit, EntityDirty and enuChangeCompleted. The surrounding lines all give 2 to names that mean changed, dirty or modified. EditSaved reads more like a clean, just-persisted state than a dirty one. It was probably grouped with those names by mistake. The effect is that any class starting an object in EditSaved starts it as modified, and save or dirty logic may then act on an untouched object. I am changing only EditSaved, to 0. The neighbouring names on that line stay at 2.

I could instead change the initial status of the WMSOutPreItem constructor. But the fault is in the value the name carries, not in the class that uses it, and other classes using EditSaved should get the same fix. I still need to check where else EditSaved is compared against, in case some code relies on it equalling 2. The test pins down that New WMSOutPreItem().ObjStatus equals SysObjStatusConstants.EditSaved, alongside the existing cases for other classes whose new objects start in INIT, SYS_OBJ_STATUS_CONSTANT_UNDEFINE, Idle or NewObject.